The title screen's heading text is hard-coded to "ONE CUE", the game's name. The generated title scene should show a neutral placeholder heading instead, so that the scaffold stays generic and does not carry one product's branding.

The TitleScene builder creates an M_TitleUIManager and then fills its titlePanel with text objects through SceneKit.Text. The titleText object currently gets the literal string "ONE CUE", so every title scene built by this code carries that name. The other labels next to it, "START" among them, are already generic. The heading is the odd one out. I want the placeholder "TITLE", in the same style as "START". The real heading can then be set per project, probably in the scene or by whatever fills text at runtime.

Alongside this, the in-game credit text drops its "ONE CUE - " prefix in another file, so the branding goes away consistently there too. I am only changing the string literal. The object name "TitleText", its parent, and how it gets assigned to ui.titleText all stay as they are, so any lookups by name still work. A quick check should confirm that the built TitlePanel's TitleText now shows "TITLE". It would also be worth looking for any code or tests that compare against the old string.